When the same FileID is added to the record a second time, only the encryption time and key get updated. The key digest, both file digests and both signatures keep their first-add values. The stored entry then disagrees with the file that was actually re-encrypted. A repeat add should refresh all of these values.

Right now the loop matches an existing item on FileID. It overwrites only EncryptTime and EncryptKey, then returns true. The comment assumes the key digest, the file digests and the signatures cannot change for the same FileID. That assumption does not hold. Re-encrypting a file with a new password produces a different KeyMD5, a different EncFileMd5 and different signature values, and if the original file was edited, OriFileMd5 and OriFileSignValue change too. The stale values would then fail any later comparison against the real files.

I'll assign keyMd5, encFileMd5, oriFIleMd5, encFileSignValue and oriFileSignValue onto the matched item next to the two fields already updated, and rewrite the comment to match. The odd casing in oriFIleMd5 is how the parameter is already named. Type stays as first recorded; nothing here suggests changing it. A test should add one FileID twice with different digests and signatures, then check that the stored item holds the second set while Type keeps the first value.